The recycle command for the library still imports namespaces it no longer uses: the contiguous list command namespace and the action-result interfaces. Nearby command files carry the same leftover list import. These should be removed so each file imports only what it uses and nothing depends on them.

The recycle library command file imports Elvoro.Core.CommandCore.Contiguous.List and Elvoro.Core.Support.ActionResult.Interfaces. Its remaining imports, such as Contiguous.Identity, Structures.Lists, Tracks and Trees, look like the ones it actually relies on. The list import probably dates from when collection edits went through list-based commands. The workspace commands I am touching now use the identity commands for this kind of work, for example IdentityAddCommand, IdentityRemoveCommand and IdentityResizeCommand. A sibling library background command has the same stray list import, so I will drop it there as well.

Before deleting either directive, I still need to confirm that nothing in these files resolves a type or extension method through them. An extension method is easy to miss, and the compiler is the real check. I will simply remove the directives rather than alias or suppress anything. Behaviour must not change. A clean build with the existing recycle tests still passing is the right confirmation.